The media helper cannot do most of what it claims. Asking for the shared instance for a renderer does not set up a working helper, because the renderer name is never turned into a renderer type and nothing runs the on-screen display. Overlaying an image hands off to a form of the call that does not exist. DVD playback cannot be started. Rendering the desktop to the overlay does nothing. The helper needs to honour the renderer name, deliver overlay images (including hiding the overlay) to the renderer without blocking the caller, play a DVD path, and overlay the current desktop.

Right now MediaHelper has the PLAYING_* constants, a documented factory that creates the shared instance for a given renderer, and an overlayBitmap(Image) that forwards to overlayBitmap(image, true). That two-argument form is missing. renderDesktopToOverlay and OSDUpdateThreadFunc are empty bodies. So the class is a shell: the factory has no constructor that takes the renderer name, and nothing ever moves an overlay image to the native side.

I'm adding a private constructor that takes the renderer string. Callers go through the factory, so the constructor stays private. It maps "VMR7", "OVERLAY", "XCARD" and "PVR350" to their RENDERER_* constants, and anything else to RENDERER_VMR9. The name is upper-cased before the switch, so case doesn't matter. The same constructor starts a background thread running OSDUpdateThreadFunc. Making it a background thread means it won't keep the process alive.

I'm not calling the native OSD function straight from overlayBitmap, because callers such as menu drawing would then block on GDI work and the native call. Instead, overlayBitmap(image, show) locks osdImageQueue, records hideOverlay as the inverse of show, enqueues the image and pulses. The thread waits on the same monitor while the queue is empty. It dequeues under the lock and then does the drawing outside it. For each image it clears a 32bpp ARGB bitmap to transparent, draws the image into it at the image's own size, and passes the bitmap's HBITMAP to NativeDefs.SetOSDBitmap together with rendererType, osdTransparency and hideOverlay. It reuses sizedBitmap while the size stays the same and reallocates it when the size changes. hideOverlay is a single field read when each image is handed on, so a later call can change the flag before an earlier image is sent. The loop checks running, which probably already exists as a field; I need to confirm that and osdTransparency. I also need to confirm the queue type, since Dequeue needs a cast to Image.

playDVD creates the native DVD object through NativeDefs.new_DirectShowDVD with this helper's rendererType and sets playbackState to PLAYING_DVD. renderDesktopToOverlay copies the primary screen's bounds into a new bitmap and routes it through overlayBitmap, so it follows the same queued path. Other helpers in this namespace are also getting real bodies now: their window and bitmap handles go through ToPointer instead of ToInt32, and the ring buffer, filter properties and recording helpers get real constructors or methods. I should check the NativeDefs signatures these calls rely on, including SetOSDBitmap and new_DirectShowDVD.

A test should pin down the renderer mapping, including case-insensitive names and the VMR9 fallback. It should also show that overlayBitmap returns without blocking and that each queued image reaches the renderer in order, as a 32bpp ARGB bitmap of its own size, with the hide flag inverted from show. Because the native calls are hard to run in a unit test, this probably needs a way to observe what is passed to SetOSDBitmap.